The row-click selection logic in Main uses a property named OneItemSelected, but it is true whenever at least one item is selected, not exactly one. The misleading name makes the shift-click range logic harder to read and easy to misuse. It should be renamed to reflect what it actually checks.

The property OneItemSelected evaluates _filteredResults.Any(r => r.IsSelected), so it is true when one or more filtered results are selected. Inside HandleRowClick the shift-handling branch reads "if not OneItemSelected, toggle this one", and later "if OneItemSelected and rangeSelect, extend the range". Read literally, the name suggests exactly one selection, which would make the range branch look like it only works from a single anchor. That is not what happens, and a future edit could "fix" the code to match the name. The behaviour is correct; the name is wrong. So I rename it to AnyItemSelected rather than changing the predicate to a Count() == 1 check.

It is a private expression-bodied property, so the rename touches only its definition and the two uses in HandleRowClick. There is no other code to update. Behaviour stays identical, so the existing selection tests, if any, should pass unchanged. A useful test still pins the case where several items are already selected and shift-click extends the range instead of toggling.